In the hero's code, some local names say nothing about what they hold. In the shooting cooldown check, the scaled time since the last shot is called `floatTime`. In the drunk-effect handler, the timer is called `t`. Anyone reading these paths has to work out what each value means. I want these locals named after what they represent, so the cooldown and drunk-timer logic reads plainly. Behaviour must not change at all.

In the shooting path, when `lastShootTime > 0`, the code takes `Time.unscaledTime - lastShootTime` and multiplies it by `GameController.HeroModifiers.SkinSpeedCoeff`. It stores the result in `floatTime` and returns early while that is below `1 / Skin.ShootsPerSecond`. The name only describes the type. The comment above it already talks about elapsed time scaled by the coefficient, so `elapsed` fits that wording. In the drunk handler, a single `t` holds two things in turn. First it holds whatever `GetTimer(timerName)` returns, which is stopped if it is not null. Later it holds the new `Timer` built with `drunkTime` and `DontSave = true`, which gets `DrunkTimer_OnTimerFinished` and is started. Calling it `drunkTimer` matches the timer name and the handler name.

I rename each local at every use and keep the single variable for the drunk timer, as the code already does, rather than splitting it into an "old" and a "new" variable. Splitting would add a structural change to what should be a pure rename. The conditions, the strict less-than comparison, the null check and the else branch that cancels the tween and fades the effect all stay exactly as they are. Nothing outside the method sees these locals, so no other code needs touching. There is no behaviour to test. A compile, plus a quick check that shooting cadence and the drunk sway behave as before, is enough.